There is currently no way to represent a single image of an icon, meaning one bitmap at one size and colour depth. A collection of such images needs to know each image's size and depth so it can refuse duplicates. It also needs to release every bitmap it holds when the collection is disposed.

Right now this file defines IconExException, with its constructor taking a message and an inner exception, and more code follows it. There is no type that ties a Bitmap to a colour depth. The test I want to pass builds an IconDeviceImageCollection of 16×16 bitmaps. It expects Add to throw IconExException for a second image with the same size and depth. It expects the collection to be empty after Dispose, and it expects the held bitmaps to be disposed while the rejected one survives. So I need a small IconDeviceImage class that takes a Bitmap and a ColorDepth. It should expose IconSize, captured from the bitmap's Size, and ColorDepth. It should implement IDisposable by disposing the bitmap. For the depth I reuse the existing ColorDepth enum from System.Windows.Forms, so that namespace gets imported, rather than defining my own enum.

The wrapper owns its bitmap, but it must not dispose anything until it is told to. That way a rejected image whose bitmap is still in use elsewhere stays usable. The collection itself still has to be written. Its Add must compare IconSize and ColorDepth and throw IconExException on a duplicate, and its Dispose must dispose every item and then clear the list. Where that collection lives still needs a look.